In the pre-level enemy list popup, the enemy item widgets after the first are placed in the wrong spots. They drift away from the template instead of sitting one item-width to the right, or one row-height lower on a new row. The items should lay out evenly in a proper grid.

The placement code builds a local offset: the template item's bounds width times (1 + spacingXFactor) for the next column, and its height times (1 + spacingYFactor) for the next row. It then passes that offset through toWorld.MultiplyPoint3x4 and adds the result to the previous widget's world position. MultiplyPoint3x4 also applies the matrix's translation, so each step picks up the container's world position as well as the scaled spacing. That is why the widgets land far off.

The offset is a displacement, not a point, so I should use toWorld.MultiplyVector. It keeps rotation and scale and drops translation. Both the column step and the row step need this, because they have the same flaw. The x coordinate pulled from templateItem.transform.position for a row wrap stays as it is. A check should confirm that neighbouring widgets differ in world position by exactly the transformed spacing, even when the parent is not at the origin.